When a referee opens a match's team card and creates a report from the context menu without choosing a player, the booking can go to the wrong team. The report should always be for the team whose card tab is currently shown, so the referee books against the right side.

The match view model picks the team for a context-menu report by checking whether FlexiblePageIndex equals 2. If it does, the home team is used; otherwise the away team is. That layout assumes a report tab comes before the cards, giving Info, RefReport, HomeTeamCard, AwayTeamCard, Contact. Without a report tab, the home card moves to index 1, and the home tab then resolves to the away team. I'll ask TabFlags for the index of TabFlag.HomeTeamCard instead of hardcoding 2, and use that for both the team id and the name. This keeps one source of truth for the tab order, so I don't need a second hardcoded branch.

In the existing referee test, I'll add steps that open the context menu on one card, check the report title names Aarhus Fremad, go back, switch to "Team card a", and check the title then names Lystrup IF. That pins the team to the visible card, not a fixed position.